The stage-fight test fixture cannot yet drive a full minion-versus-enemy fight. Tests need to let a fight run until something happens, such as an enemy getting hit or dying, with a time limit, rather than counting frames by hand. The enemy melee hits from the bullet pool also need usable hitboxes, so that enemies can strike back in these tests and minion deaths can be checked.

The fixture already gives the minion melee hits and all the minion ranged shots their hitboxes through MinionHit. It then handles the enemy ranged shots separately. The enemy melee prefabs, E_Melee_One and E_Melee_Double, are left as they are. A test where an enemy brute has to land melee hits on a minion probably never connects. I will set their BoxCollider2D size to 0.8 by 0.8 directly, the same size used for the minion melee hits. I am not routing them through MinionHit, because that helper probably attaches minion-side behaviour that an enemy hit should not carry.

The other need is waiting. The new lifecycle tests want to say things like "the prey takes damage within 3 seconds" and then "the prey dies within 2 more". Hard-coding frame counts for that would be brittle. So I am adding an Until extension on StageScene. It checks done before each frame, calls Frame, and adds 0.02 to a time counter, which probably matches the step Frame advances. It stops once the counter reaches max or done holds, then returns done() one last time, so the caller can assert on the result. With max at zero, it runs no frames and just reports the condition.

A test should pin down that Until returns true as soon as the condition holds and false when time runs out. The enemy-melee sizing is covered by the fight test reaching its later stages, where the minion falls.